The shared body-text helper only offers size, line height, colour, semibold and wrapping, so pages that need italic, bold, monospaced code or key text, selectable text, centred text or a screen-reader heading have to style the block by hand afterwards, or pass options the helper does not accept. I want one text helper that covers these common needs, so text looks and reads the same across pages.

Today Look.Words builds a TextBlock with the font size, a fixed line height, the text colour or a given brush, semibold on request, and an ellipsis instead of wrapping when wrap is off. Anything beyond that is set on the returned block by each caller, as MemberChatPage does with TextAlignment and IsTextSelectionEnabled. Some callers pass bold:, variant: or parsed:, none of which the helper takes. I am moving those callers to semibold:, to Blocks.Fill, or to the plain call. I am also fixing a composer.Show call that uses the wrong argument name, where: instead of send:.

I am adding optional flags with false defaults after the existing parameters, so every current positional or named call keeps compiling and behaving as before. They are italic, heavy, mono, selectable, centered and heading. Heavy is applied after semibold, so Bold wins if a caller passes both. Mono needs a face, so I am adding a MonoFont family next to TextFont and Display: Cascadia Mono with Consolas as the fallback. Heading sets the automation heading level to Level2 and does not change the look, since the page title is probably the top level. Flags seem better than a style enum because callers mix them freely. Callers that still set alignment or selection by hand can move over later, and that needs a pass through the project. A test should check that the defaults leave weight, style, family, selection, alignment and heading level untouched, that each flag sets its one property, and that heavy overrides semibold.